The switching matrix window connects the wrong port. When a pin is chosen for a row, the connection goes to the neighbouring input, because the window counts inputs from zero and the matrix service counts them from one. When the service refuses a connection, the exception escapes instead of being shown to the user. Open All also works only through its button. While the window is active it should be on the soft keys like the other screens. Please make connections land on the right input and report refusals through the normal message path.

Right now `Connect(int input, int pin)` returns early when the window is not operable. Otherwise it passes `input` straight to `service.Connect` and then calls `ShowConnections`. The doc comment calls `input` the index into the service's Connections, so the grid row index is used as is. The service numbers inputs from 1, so row 0 asks for an input the service probably does not accept, and every other row drives the input one above it. The fix is to pass `input + 1` at that single call. I keep the index-based parameter because the grid and `ShowConnections` already think in indices. I also update the doc comment so the next reader sees where the shift happens.

A refused connection surfaces as an `ArgumentOutOfRangeException` from the service. Today nothing catches it, so it escapes from the grid's edit handler. I catch that one exception type only and hand it to an `IMessenger` through `Notify`. I do not catch everything, because other failures are real faults and should not be turned into a status note. `ShowConnections` still runs after a refusal, so the grid snaps back to the service's actual state rather than showing the pin the user picked. The messenger can be null if nothing wired it, so I guard the call.

For the soft keys, the class takes part in the existing itemizing scheme by implementing `IItemizing` and `IMessaging` from the GUI models namespace. `SetItemizer` unhooks `ItemSelected` from any earlier itemizer before it hooks the new one, so swapping itemizers never leaves a stale handler. When the form is activated I publish `openAllButton.Text` as the only item. The selection handler checks `Form.ActiveForm == form` because the itemizer is shared, and another window may be offering an item with the same text. It also checks that `SelectedItems` is non-null and contains that text, then calls `OpenAll`. That method already respects the operable flag, so a soft-key press during a run does nothing, just as the button does. Using the button's text as the item keeps the two labels in step.

Something outside this class has to call `SetItemizer` and `SetMessenger` when the coordinator is built. That is probably wherever other `IItemizing` windows get wired up, and it still needs a look. I also have to check whether other screens put their items back when they are reactivated, since I only set mine on `Activated`.

Tests should pin down four things. Choosing a pin on row 0 calls the service with input 1. A refused connection reaches the messenger and the grid still shows the service state. Selecting the Open All item opens everything only while this form is active. Swapping the itemizer leaves no handler on the old one.